The cake maker's cutting animation misbehaves. A second batch does not start from the first frame but continues from wherever the last batch stopped. On the lower upgrade tiers the animation also shows a blank frame, because their frame sets are shorter than the top tier's. Every batch should start on the current tier's first frame and loop only through that tier's real frames.

In upgradeItem, cakeCuttingAnimation is always allocated at cake3CuttAnimation.Length. The tier-1 and tier-2 branches then copy their shorter cake1CuttAnimation or cake2CuttAnimation into the start of it. The slots after that stay null. The old comment only guarded against the lower arrays being longer. Since the cutting loop wraps at the array's length, it probably reaches those null slots and shows an empty sprite. Separately, the tap handler stops any running cuttingCoroutine and starts a new cakeCuttAnimation, but it never resets counterOfCake. The new batch therefore picks up at the old frame index.

I will reallocate the array at the tier's own length inside the lower-tier branches. The top-tier branch keeps the existing allocation, which already fits cake3. I prefer this to compacting nulls or clamping the index in the coroutine, because the array then simply is the tier's frames. I will reset counterOfCake to 0 right before starting the coroutine, because that is where a batch begins, whether or not an earlier coroutine was interrupted. A test should run level 7, tap the maker, wait until isWorking is false, tap again, and assert that the Image sprite is cake1CuttAnimation[0] at the same instant.